The company settings page (O03) writes the stored domain admin password, decrypted, into the page markup as the password box's value. Anyone who can load the page can read it in the page source. The page should no longer put the stored password into its HTML. Saving the settings with the password box left blank should still keep the stored domain admin password rather than wipe it.

The password reaches the markup in two places. When the session holds DomainAdminPassword, the code decrypts it and sets it through both Attributes["value"] and Attributes.Add("value"), and also sets Text. When the LDAAuthenticalUserPwd key is read from configuration, it sets Text and also adds a "value" attribute with the decrypted string. The attribute is what ends up in the HTML. A password-mode textbox probably leaves Text unrendered, which is presumably why the attribute was added at all. So I drop the attribute assignments and keep the Text assignments. Text then stays available server-side but is not echoed back.

The catch is that the box now comes back empty on postback. Saving would then store an empty domain admin password. Before the Page.IsValid check in the save path, I fill an empty txt_AdminPassword.Text from the decrypted LDAAuthenticalUserPwd app setting. Doing it before the IsValid check does not let any required-field check on the box pass. A side effect is that a user can no longer clear the password to blank through this page. Whether Decrypt copes with an empty configured value still needs a look. The test writes a DES/Base64-encrypted password into web.config's LDAAuthenticalUserPwd key, logs in, loads the page, and asserts that txt_AdminPassword is present but the plain password is not. Because it edits web.config, it joins the site-wide settings collection and restores the file afterwards.